When a project is converted on a machine whose regional settings use a comma as the decimal separator, channel level values come out wrong or the conversion fails. The level is formatted as invariant text but then parsed with the current culture. Level rounding should give the same result on every machine, whatever its locale.

In the conversion loop, `convEvent.Level` is set in two places with the same expression. `node1.Level` is turned into a string with `CultureInfo.InvariantCulture`, so the decimal point is always a period. That string then goes through `double.Parse` with no culture argument, which uses the current thread culture. Under a culture like German or French, "12.5" does not read as twelve and a half: the period is probably taken as a group separator or rejected. That gives a wildly wrong level or a `FormatException`. The comment above the code says the point of the round trip is to round the float's shortest text form, halves away from zero. So I keep the round trip and make the parse side invariant too, rather than swapping in `Math.Round` on the raw value, which would change rounding for values whose text form reads x.5 but whose binary value is not exactly x.5.

Both call sites need the same fix. A test should run under a comma-decimal culture and check that a level such as 2.5 becomes 3 and -2.5 becomes -3. It should also check that whole-number levels parse unchanged.